The URL SQL-injection check flags far too much. Its pattern has an unescaped '#', and because the regex runs with whitespace-ignoring pattern syntax, everything from that '#' onward is read as a comment. This leaves an empty alternative, so the check matches every URL, including harmless ones. It also means the '#', '%3B' and ';' cases are never really tested. The check should treat '#', '%3B' and ';' as literal markers alongside the existing ones. Plain URLs without any of the listed markers should stop being flagged, so the log stays useful.

The URL_SQL_INJECTION class sets its pattern to "\\%27|\\'|\\-\\-|\\%23|#|\\%3B|;" with RegexOptions.IgnorePatternWhitespace. Under that option a bare '#' opens a comment, so the usable alternatives end after "\\%23|" with an empty branch. The hand-written runner matches that reading. When the fourth alternative (the %23 check) fails, backtrack frame 5 restores runtextpos and sets step = Match. That makes the empty branch succeed at the current position, so any input matches and the '#', '%3B' and ';' branches never run.

I could drop IgnorePatternWhitespace, but that option is part of how this regex is built, and other pieces may rely on it. Escaping the hash as "\\#" is the smaller fix. It keeps the options unchanged and turns '#' into a literal. The runner then has to follow the corrected pattern. I'm adding three steps, Hash, EncodedSemicolon and Semicolon. Backtrack frame 5 moves on to Hash instead of Match.

Hash and EncodedSemicolon each push runtextpos and then a frame code, 7 and 8. Frame 7 restores the position and moves on to EncodedSemicolon, and frame 8 restores it and moves on to Semicolon. This is the same pattern the earlier alternatives use. Semicolon is the last branch, so it pushes no frame, and a failure there falls through to whatever was tracked before the alternation. In EncodedSemicolon the length test has to come before any indexing: 3 > runtextend - runtextpos. That way a trailing "%3" or "%" at the end of the text backtracks instead of reading past runtextend. The comparisons are case-sensitive, since neither the options nor the runner use IgnoreCase. Lowercase "%3b" therefore does not match through this branch.

Another regex runner in the same namespace is also being changed: its IsBoundary check moves into the Period step. I should probably look over the other precompiled patterns for the same unescaped '#' under IgnorePatternWhitespace. Tests should check four things. A plain string such as "hello" no longer matches. Strings that contain '#', "%3B" or ';' each match. The existing alternatives (%27, ', --, %23) still match. A string ending in "%3" or "%" does not match and does not throw.